When the UI tree is dumped, each visible Image is printed only with its object name and sprite name. There is no way to tell where it sits on screen. Layout problems such as overlapping or misplaced images cannot be seen from the output. Each image line should also give the image's screen position, rounded to whole units.

Show walks a transform and returns early depending on the CanvasGroup it finds. For an enabled Image, it prints the transform name in brackets, followed by the sprite name when there is one. For a Text, it prints the name and the non-empty lines joined with " / ". Nothing about placement is printed, so two images with the same sprite at different spots look the same. I'll put " at x y" inside the brackets, using t.position.x and t.position.y rounded with Math.Round. Rounding keeps the output steady against tiny float differences, so the dumps stay readable and can be diffed.

I'll use the world position rather than a RectTransform anchored position. Show only has a Transform, and the world position is what tells me about overlap. Text lines stay unchanged and the summary comment needs updating. Any expected-output tests or reference dumps for this printer probably need regenerating. A test should check that an image with no sprite still gets the position suffix, and that rounded coordinates come out as plain whole numbers.